The room code has to compile and behave the same against the reworked shared game library. The nearest-waypoint search depends on a distance helper that probably no longer exists, and callers want to cast a ray without choosing a range. The comments about the collision grid's default are also wrong: unset cells are floor, not wall, which misleads anyone editing room templates.

The nearest-waypoint lookup copies `Template.Waypoints` and sorts the copy by distance from `vec`, using a `Get_Distance` extension on the world position of each grid centre. It then returns the first waypoint that `CanSee` reports visible. The library now offers plain MonoGame types, so that helper is probably gone. I will compare with `Vector2.Distance` instead. It should give the same Euclidean ordering, so the result is unchanged: the nearest visible waypoint, or null when none can be seen. I prefer this to re-adding a one-line extension in our own code. The short `RayCast` overload discards the hit flag. I am giving its range a default of 9999 so callers that only want the hit point can omit it. The other overload keeps taking an explicit range.

The comments by the `Grid` constructor say unset cells stay `Wall`. That is wrong. Cells start as `None` (floor), and the `Wall` passed in is what `Get` returns outside the grid. So waypoint, start and unknown-colour pixels are walkable. I am fixing the comment here and in the template loader. A test should check three things: unset template cells read as floor, out-of-range `Get` returns `Wall`, and the waypoint search still picks the closest visible one.